The tooth-shift code scales `arch.delta` by a constant called `MM_TO_INCH` whose value is 0.01. It is not a millimetre-to-inch conversion, so the name misleads anyone reading or tuning the arch movement math. Rename it to say what the factor really does, with no change in behaviour.

The constant is a static float of 0.01 that multiplies `delta * value` when each tooth block's X translation is built. Its doc comment already calls it a scale from delta units to model units along X. The name claims a unit conversion the value doesn't perform, since mm to inch would be about 0.03937. I'll rename it rather than change the value. Correcting the number would shift every tooth movement and any saved `TransformationEnhance` state.

The constant is declared in one file and used in that file's apply paths. This file's undo paths also use it: they rebuild the same movement and compose its inverse onto `TransformationEnhance`. Apply and undo must use exactly the same factor, or the net transformation won't return to identity. So both files switch to `DeltaToModelScale` together. I still need to search the project for other references to the old name. A test should apply then undo a shift for upper and lower teeth and check that the translation is identity.